The move/drag action's input profiles are out of step with the reworked mouse-profile API used across the pattern actions. Its profiles still rely on optional named arguments and on the older up/down modifier-key states, while the other actions now spell out every button state and use the current modifier-state values. The action should keep the same behaviour: plain move and left-button drag, each with no modifiers and with every modifier combination. It also needs to build against the new API so that hover and drag both still reach the action.

Right now the Profiles getter yields eight entries. Four are for plain mouse move and four are for drag. Each group has one bare MouseProfile and three ModifierMouseProfile entries over ModifierMouseProfile.AllModifiers, with modifierKeyState set to Up, Down, and Down | Up. The move group passes no button state at all and leans on whatever the constructor defaults are. The drag group sets only previousLeftButtonState to Pressed through a named argument. Everything else comes from defaults.

The other actions being updated alongside this one show where the API is going. Constructors now take the left and right button states positionally, right after the event. MouseEvent members are named MouseMove and MouseDown. The modifier state is picked from ModifierKeyState.One, Two, Three and in places All, instead of Up/Down or the older EitherPressed/Released names. Probably the optional parameters this file relies on are no longer offered in the same form, so the file has to follow. I will rewrite it to the same positional shape the sibling actions use, rather than keep named arguments where they still happen to bind. That way every profile in the pattern actions reads the same, and none of them depends on a default I can't see from the call site.

The main risk is meaning, not syntax. For move, I am writing both button states explicitly as Released. That is probably what the old defaults were, but I should confirm it against the MouseProfile constructor, because the explicit values now define move as "no left or right button held". For drag, the left button is Pressed and the right is Released, which also narrows drag to exclude a held right button. I am mapping the three old modifier states to One, Two and Three in order, matching how the other actions translated theirs. I still need to check the ModifierKeyState definition to be sure those three values cover the same situations that Up, Down and Down | Up did. The setup action elsewhere also yields All, and this file doesn't, so I should consider whether move/drag is missing a case.

A test should build this action and assert on Profiles. It should check there are still eight entries split evenly across MouseMove with the left button Released and with it Pressed. Every modifier profile should carry AllModifiers. Each group should contain exactly the One, Two and Three states. It would also help to drive a move and a left-drag through the profile matcher with and without a modifier held, so both hover and drag still resolve to this action's Id.